On the SEE ALL rewards and offers pages, the large top tile doesn't show the first reward or offer of the selected tab. The tab's list below it leaves that item out, so it can't be seen or opened anywhere on the page. The Android back button on these pages also doesn't reliably return to the rewards screen. The top tile should show the selected tab's first item and follow tab switches and data updates. Back should return to the rewards page.

Both SEE ALL pages switch between flexLayout and flexLayout2 when the MOBILE / IN-STORE selection changes. Each tab's list is built through RewardOfferConverter, which probably skips the first entry because that entry belongs in the top tile. Nothing ever feeds the top tile, so the first reward or offer of a tab is simply missing. My fix is an Item property on RewardsViewModel. Each page fills it with the first entry of Rewards or Offers that matches the selected tab, using LoyaltyExtensions.IsMobile or IsAtCastle. I could compute this in the converter instead, but the converter only ever sees one list. The page already knows which tab is selected, so the page sets Item.

It must refresh in three cases: at construction, on every tab change, and when the view model raises PropertyChanged for Rewards or Offers, since data can arrive after the page opens. A tab with no matching item leaves Item null, and the tile shows nothing. The PropertyChanged subscription has to be removed in Dispose so a disposed page doesn't keep updating the shared view model. I'm also overriding OnBackButtonPressed to call IMobileNavigation.GoBack.

The UI test should check four things. The rewards top tile holds Free Apple Pie above the MOBILE tab. The offers page hides the in-store offer until IN-STORE is tapped. The tile opens OfferPage. Back leads from each page to the previous one.